The brain session code is very hard to follow because most of its members carry opaque, unreadable names. This covers the operations service it calls, the open brain and that brain's id and cloud-only flag, the view, and the items of an import request along with their title and relative name. Reading, reviewing or debugging attachment handling, import and thought lookups means guessing what each call does. I want these members to have clear, descriptive names everywhere they are declared and used. Behaviour must stay exactly the same. The goal is only to make the code understandable and safer to maintain.

The current code routes almost everything through members whose names tell me nothing. Every operation goes through `__xxx___xxx__x__x_xx___`, and the open brain is `_x___xx__xx__x_xx__xx`. That brain's id is `___x___x__xxx__xx_x` and its cloud-only check is `____x_x__x___x____x`. The view is `_x_xx_xx____x_xx_x____`, and there is a separate brain-id member, `_x_x___xx_xx_xx_xxxx__`. On an `ImportRequest`, the item collection and the two string properties set to the attachment location are just as opaque. The logic itself looks fine. The problem is that you cannot tell what this code does without chasing every symbol.

I plan a straight rename to names that describe the role. The operations service becomes `BrainOperations`, the brain becomes `Brain` with `Id`, `IsCloudOnly` and `PathResolver`, and the view becomes `View`. The separate brain-id member becomes `BrainId`. On the import request I'll use `Items`, `Title` and `RelativeName`. I could add readable wrapper properties next to the old members, but then every concept would have two names and the class would get more confusing, not less. Renaming the declarations keeps one name per thing and lets the compiler find every use.

I need to keep each call site exactly as it is. Some places pass the brain's own id and others pass the separate brain-id member. The `CreationResult` calls and the `ExistingThoughtImportTarget` construction use the latter. The two probably hold the same value, but I won't merge them here. That would be a change in behaviour, not a rename. The attachments lookup passes the brain id twice, as both the brain and the source, with `SourceKind.Brain`, and that stays. The null-conditional access on the path resolver getter and on the view call in the open-brain setup must also survive the rename. The encoded exception-message and version strings are left untouched.

Beyond this file, the same members are used in the other partial parts of this class. That includes the notes and attachment-listing code, the thought-update helpers and the open-brain setup. There, the thought-selection, session and watcher-start members, and the brain-user member on `OpenBrainInfo`, get readable names too. `ImportRequest` and its item type need their members renamed at the declaration, and every other caller across the project has to follow. Members I'm not renaming in this pass keep their current names. I'll make sure any reflection or serialization that depends on the old names still works, because a pure compile-time rename won't catch those cases.

Since this is meant to change nothing at runtime, the main check is that everything builds and behaves as before. The flows worth pinning down with tests are the ones this code drives. Importing a file for a new location should build a single-item request whose title and relative name both equal the location. The attachment lookup should return nothing from local storage when the brain is cloud-only. Writing an existing location should send the stream to the right operation for each of the two known locations, and throw for anything else. The creation events should carry the brain id with the flag set to false.

I'll also run the thought-fetch paths, single and batched, to confirm that `includeLinked` and the progress callback still reach the operations service unchanged. If those tests pass against the renamed members, the rename hasn't changed any wiring.